Tapping "rate us" should open the app's Play Store page, but it doesn't. The level-end prompt passes the bare package name to the URL opener, and the pause panel's link is missing the details?id= part. There is also a suspected error logged from kid animation movement after a mission completes. Going back into a level after leaving an earlier scene should work cleanly too.

Right now levelController.onRateUsYes calls Application.OpenURL with just "com.example.pickup.app". That is not a URL, so the store never opens. PausePannel.onRateUs uses "market://" plus the package with no "details?id=". Both need the proper market://details?id= form. The tests pin this down: the rate-us test should expect the full market URL in Application.openedURL. PausePannel subscribes AdClose to the AdMob singleton's interstitialEventHandler. That singleton outlives the scene, so a destroyed panel leaves a stale handler behind. Unsubscribing in OnDestroy fixes that. It is better than guarding inside AdClose, because the subscription is what lingers.

To catch the leak, the tutorial test should load Scene2, run briefly, and only then load Scene1, so objects from an earlier scene get torn down first. After the mission-complete run, I also want to assert that the log has no "KidAnimMovement.Update:" entry. That would catch whatever error KidAnimMovement.Update logs. I still need to look at KidAnimMovement to see what triggers it.